In the UI test helper, asking for the open modal dialog of a type returns the oldest matching form rather than the one on top. A message box opened over another dialog, asked for as a plain Form, therefore resolves to the wrong window, and tests fail or act on the dialog underneath. Tests need the newest dialog.

`Dialog(Of T)` polls `Application.OpenForms` on the UI thread. It takes the first form of type T that is not the main window, is visible, and has not been answered. It keeps trying until `WaitLimitMs` runs out and then fails its assertion. With one dialog open that works. The new gauges and charts tests, though, press OK in the add dialog with nothing chosen, then ask for `Dialog(Of Form)` to read the message box's text. The add dialog is itself a Form, still visible and not answered. Since `OpenForms` lists forms in the order they opened, `FirstOrDefault` hands back the add dialog and not the message box.

I'll switch to `LastOrDefault` with the same filter, so the newest matching form, the one on top, wins. For a single dialog nothing changes. Excluding answered forms still matters here because closed forms may linger briefly. I'll also update the summary comment. The test that reads `msgbox_text` and then checks that the add dialog stays visible pins down this behaviour.